In the tap-sequence minigame, tapping empty space counts as a tap. If the player taps more times than the sequence is long, the round gets stuck and never resets. A wrong attempt should clear the taps so the player can retry and still win.

Right now `Pressed` acts on every press while `canPlay` is true, even when `hitObject` is null, so a miss probably still moves the tap count along. `WinCheck` only runs its evaluation when `clicked` equals `correctSequence.Length` exactly. If extra taps push `clicked` past that value, the check never runs, nothing resets, and the minigame locks up. I'll ignore presses that hit nothing, and change the comparison to `>=` so an overshoot still gets evaluated. Then the failure branch probably resets `clicked`. I still need to confirm that the branch actually does that.

`WaitForWinCheck` calls `WinCheck` 0.4 seconds after it is scheduled, whether or not the round is still playable. I'll gate that delayed call on `canPlay` so it can't re-evaluate after the game has ended.

The test should tap a wrong sequence with a repeated tile, wait 0.4 seconds, and assert that `clicked` is back to 0. It should then tap the correct tiles and expect the game to finish within a second.